The horde's dust particles only come back when a run starts through the Play button or the Retry button on the death screen. In the editor, pressing S to restart after a death brings a new run that has no dust. The dust should appear on every run, whatever starts it, and the next run should still be able to end in death as usual.

Right now the horde's "hordeDust" particles are created inactive. The only things that turn them on are the `revealOnStart` arrays on the `play` and `restart` HudButtons, which list `hordeDust` next to `getReady`. So the dust depends on which button starts the run. Any other path skips it, and the editor S-key restart is probably one of those paths. I could hunt down each start path and add the dust to it, but that leaves the same trap for the next path someone adds. It is better for the horde to own its dust. I'll add a `CommonActivate` to `horde` with `onStart` set and `objects` holding `hordeDust`, so whenever the horde starts, the dust starts too. Then I'll take `hordeDust` out of both `revealOnStart` arrays, so they only reveal `getReady`. That way nothing switches the dust on twice. I still need to check that `CommonActivate.onStart` fires every time a fresh horde comes in and not just once.

For the test, in the editor I'll die on a barrier, wait, press and release S, then check that the player is alive and that "hordeDust" can be found. After that I'll spawn another barrier and confirm the new run still ends in death. The test harness's key and tap handling may also need a small adjustment so these input sequences behave predictably.